The change-image action in review goes on even when the file dialog fails or is cancelled, so it can carry on with a null dialog result. It should stop quietly and return 0 whenever the dialog does not succeed or gives back no info.

Right now the guard around HwordFileDialogManager.Instance.OnPopupDialog returns 0 only when the call reports success and dialogInfo is still null. The existing comment even admits it: if the dialog fails, execution falls through and the next use of dialogInfo can run on a null reference. The condition is simply backwards. What we want is to bail out if the dialog did not succeed, or if it succeeded but produced nothing.

I flip the test to "not succeeded OR dialogInfo is null". That covers both cases in one guard, where a separate null check further down would repeat the same logic. I also replace the comment so it describes the real early-return cases: failure, cancel, no info. A test should check that a false return from OnPopupDialog, and a true return with null info, both give 0 without touching dialogInfo. A true return with valid info should still continue. Whether a cancel shows up as false from OnPopupDialog probably needs a quick look.